Monsters ignore the rush skills set for them in the monster skill table. Each skillinfo entry gives a skill, an apRate scaled by 10000, a rushTime and a rushLevel. A monster should cast each rush skill allowed at its level once, at that entry's rushTime, with that entry's apRate. The skill's own table must not change. Today these entries have no effect in a fight, so monster fights do not behave as designed.

I also want a battle test that pins this behaviour down. The battle test helpers should be usable from other test classes, so adventure and PvP tests can build on the same minimal tables.

Today a warrior's spell list comes only from its regular skills. `AddExtraSpells` is an empty virtual hook, so nothing from the monster's rush entries ever reaches the battle. The data is already thin before that point. `getSkillData` flattens the sorted rush set into pairs of skillId and apRate and drops the rushTime. Even if I fed that array into the spell list, the engine would have no idea when each skill should fire.

My plan has two parts. First, `getSkillData` keeps the rushTime, so the array becomes triples of skillId, apRate and rushTime, still ordered by rushTime from highest to lowest. Second, `AddExtraSpells` asks `ConfigsManager.GetMonsterSpells(Type, level)` for that array and builds one spell per triple. The level filter on rushLevel probably lives on the ConfigsManager side, so I should confirm that a level 5 monster really gets only the entries at or below its level.

For each triple I take the base spell with `GetSpellConfig(skill, 0)` and clone it. The clone gets the entry's apRate through `ValueToScale`, an initial cooldown equal to the rushTime, and a cooldown of `float.MaxValue`. The existing initial-cooldown mechanism already delays a skill's first cast. Reusing it avoids adding a separate timer to the battle manager, and the infinite cooldown makes the skill fire exactly once. The clone matters because spell configs are shared from the tables. Writing apRate into the original would leak into every other warrior using that skill, and into the next battle.

There are edge cases to handle. If a skill id has no config, I skip that entry and do not throw. A null rush array means no extra spells. The loop bound uses i + 2 < Length, so a short trailing entry is never read. The rushTime is counted from when the warriors begin, not from when the fight starts, because initial cooldowns already work that way. With the warriors starting about 0.5 s in, a rushTime of 2 lands near 2.5 s of total fight time. I also need to find every other caller of `GetMonsterSpells` or `getSkillData`, since any code still reading the array in steps of two would now misread it.

On the test side, `LoadConfigs` needs a way to add tables before `ConfigsLoader.Load` runs, so I give it an optional callback that receives the `PBConf`. The new adventure tests reuse `LoadConfigs`, `PlayToEnd`, `Hero` and `Soldier`, so I make those internal. The test also needs the LBE.Configs using for `ConfigsManager`.

The new test loads three extra attacks and a monster with rush entries at rush levels 1, 3 and 9, then places it at level 5. It records the monster's non-type-1 actions during 8 seconds of 1/30 s updates. It should see exactly two casts: skill 3 at apRate 2 between 2.45 and 2.5 s, and skill 4 at apRate 0.5 between 4.45 and 4.5 s. The level 9 skill must never appear. Finally, the test checks that skill 3's own config still has an apRate of 0, which proves the clone kept the shared table untouched.